The time charter out lump-sum window on the workbook sheet does not work with the sheet itself. Opening it over a sheet shows none of the sheet's bunker records. Rows added or edited there, and the sea and port days typed in the duration row, never reach the sheet, and the total days are never worked out. The lump-sum bunker simulator also puts every record under one line for the vessel's first fuel. I want the window to show and edit the sheet's records and days, with total days as sea plus port days. Emissions should then be split per bunker type, so an MGO row is counted at MGO's factor.

Today `TimeCharterOutPortLumpsumVM` keeps its own list of `TimeCharterOutPortLumpsumBunkerViewItem`s. Each holds its own `BunkerType`, `Sea`, `Port` and `UnitType`. The constructor that takes a sheet only stores it and does not load `TimeCharterOutPortLumpsumBunker.Items`. `AddBunkerRow` and `DeleteBunkerRow` touch only the view list, and `UpdateDurationCalculating` and `UpdatePortDaysCalculating` just raise `OnUpdated`. The sheet's types have nowhere to keep what the window edits. `TimeCharterOutPortLumpsumBunkerItem` has no bunker type or unit, the consumption has no port figure, and `TimeCharterOutPortDuration` has no sea days. On the simulator side, `TimeCharterOutLumpsumBunkerSimulatorVM` picks one fuel, either the vessel's first consumption type or the first used type. It sums every record's at-sea figure into a single plan line under that fuel.

So the cause is on two sides: the window edits a copy that is never written back, and the records carry no type for the simulator to split by. I'll give the record a `BunkerType` and `UnitType` and the consumption a `MtsUsedInPort`. I'll also make the view item wrap its record instead of holding values. `Sea` maps to `MainConsumptionMtsUsedAtSea`, `Port` to `MtsUsedInPort`, and type and unit pass through. I prefer the wrapper to copying values back when the window closes. With the wrapper, every edit lands in the sheet at once, and the simulator, which works on a clone of the sheet, sees it without a separate save step. The parameterless constructor still builds its own empty record, so views made without a sheet keep working.

Adding a row must insert its record at the same index in the sheet's list. That holds because the window loads its rows in the list's order. A negative handle appends at the end, and a handle past the end is clamped to the count. Deleting removes the row's own record by reference, not by index. `Sheet` is null for the parameterless view, so these steps are guarded. The duration grid gets `DurationItems`, a single row bound to the sheet's `TimeCharterOutPortDuration`, or an empty array without a sheet. `UpdateDurationCalculating` sets `TotalDays` to sea plus port days, treating a missing value as zero. `UpdatePortDaysCalculating` then simply calls it.

In the simulator I group the records by `BunkerType ?? fuel`. Older records without a type still fall under the vessel's fuel, and groups whose key is still null are skipped, which matches the old early return. Each group gets its own plan line with that type's factor from `GetCf`. The at-sea sum per group is the same expression as before, so `MtsUsedInPort` is not part of the emission figure. `GroupBy` keeps the order in which types first appear, so the first record's group comes first, which here is the untyped records' fuel.

The existing lump-sum emission test should be extended. It should build the window over the sheet and check that the rows show the two records' main-engine sea figures, 100 and none. It should set 20 sea and 5 port days and expect 25 total. Then it adds a row after the second, makes it MGO with 30 at sea and 10 in port, and checks that the sheet's third record holds those values. Finally it should expect two emission lines, VLSFO 270 and MGO 30, at 850.77 and 96.18 t.